The salon girls screen is misleading in two ways. Each locked character's progress text says "/25" (for example "累计观看任意广告23/25次解锁"), but the character actually unlocks after 24 ad views. So a player who sees "24/25" is surprised to unlock on the next tap. Also, when the screen opens, the shared preview shows character 1, yet its image and text end up in character 6's state. A player can then see the wrong locked or unlocked look and the wrong count. The text should show the real target, and the preview should match character 1 on open.

Right now `Start` wires the six buttons to `OnAddCount(n)`. It then refreshes every character without an ad by calling `OnAddCount(1, false)` through `OnAddCount(6, false)` in that order. All six calls write to the same `girlInfo` text and `girl_ima` image. So whatever character 6's state is, it is the last thing written, and that is what the player sees. The preview is meant to show character 1, so character 1's state should be written last.

The simplest fix is to drop the leading `OnAddCount(1, false)` and call it after character 6. The other five calls still run, so any side effects they have outside the shared preview are kept. Only the final visible state changes. I could pass a "preview target" into the refresh, or skip preview writes for characters 2 to 6. Both would touch every branch of the switch, and the only wrong thing here is which call runs last. I'll rewrite the comment above the calls so it says the order is deliberate, so nobody moves them back.

The count mismatch is in the text. For character 1 the gate is `GetGirl_1_Size() < 24`, both in the tap path and in the refresh block near the end of the method. Every ad-close callback formats the count as ".../25次解锁", and so does the refresh text for character 1. I should confirm that the gates for characters 2 to 6 also compare against 24. The callbacks are copies of one another, so they probably do, but I want to check each one rather than assume.

I'll change the displayed denominator to 24 rather than raise the gate to 25. Raising the gate would change when players who have already saved progress unlock, and it would move a threshold that other code may rely on. Fixing the label only makes the UI tell the truth about the rule that already exists. So every "/25次解锁" in the ad callbacks for all six characters becomes "/24次解锁", and so does the refresh text for character 1. I also need to look at the other cases of that refresh switch. If they still format "/25", they need the same change, or the label will flip between 24 and 25 depending on which path wrote it last.

One edge case comes from the count only climbing inside the ad-close callback, after the `< 24` check has already passed. With a count of 23, a tap plays the ad, the callback bumps the count to 24, and the text reads "24/24" with the image still black. Only the next tap takes the unlocked branch. That is a little odd, but it is existing behavior, and the label is now at least consistent with it. I'll update the comment in case 1 to say so, instead of pointing out a /25 mismatch that no longer exists. A count that is already 24 or higher never reaches the ad branch, so the new text doesn't affect it.

A test should pin down both parts. Say character 1 is unlocked and character 6 is locked. After `Start`, the preview should show character 1's unlocked sprite and text, not character 6's black silhouette, and the reverse case should also hold. Second, for a locked character with a count of 10, the refresh text should read "累计观看任意广告10/24次解锁". Starting from a count of 23, one ad should give "24/24", and the next tap should show the unlocked state.